Two problems show up when an AR scene uses more than plain background music. First, a global effect entry that has a bind transform and effect music but no effect prefab throws a null-reference error when the scene opens. Sound-only effects like this are legitimate and should just play their music. Second, a scene whose background music has a start delay (`playDeplay`) honours the delay only the first time. When the target is lost and found again, the music starts at once. Both should work: no exception, and the delay is respected on every reopening.

The effect-placement code in the general control parents the spawned effect under `bindTransform` whenever a bind transform is set. It then sets the instance's local position and, optionally, clears its rotation. It never checks that an instance was actually created. With no effect prefab configured, `tmpGameObject` is null at that point, and the existing comment there even admits this. So an effect entry that only carries `effectMusic` crashes during scene setup. The fix is to require both `bindTransform` and `tmpGameObject` before touching the transform. I do not want to reject prefab-less entries earlier, because their music still has to play.

The delay problem comes from how `ARScene` creates its audio sources. `backAudioSource` and `effectAudioSource` are added with `AddComponent<AudioSource>()` and keep Unity's default `playOnAwake`. Once a clip has been assigned, turning the scene object off and on again makes the source start by itself on enable. That happens before `globalMusicControl` gets a chance to wait out its delay. I am setting `playOnAwake = false` on both sources, so playback is driven only by the music control. This is simpler than having the control stop the source on re-enable and then restart it, and it also covers the effect source.

Nothing else should need to change. The music control already handles the delay on a fresh open. It is still worth checking that it really reschedules the delay each time the scene is re-entered and not only once.

The scene test should cover both cases in the sequence-mode card. To do that, the `Music` helper in the test takes extra fields, so the Night scene can get a 0.2 delay. That scene also gets a global effect bound to Owl with `bgm` as effect music and no effect prefab. After "found Lion" and a 0.3 wait, Night should show both night and bgm playing, and the dump must contain no "Exception". After the existing lost/found cycling back to Day, a lost-then-found with no wait must show Night not yet playing night. After a further 0.3 wait it must be playing. That pins down that the delay applies on every reopening, not just the first.